The SMS demo form builds its log file paths by gluing string fragments together, for example "log/SMS" + "log" + ".txt", at every call to Log_file in the receive handler and the send routine. That makes the real file names hard to read and hard to search for. The AT-command reader also calls ToString() on a value that is already a string before showing and logging it. I'd like these spots to read plainly, with each log path written out in full. The files written to and their contents must stay exactly as they are today.

Right now the receive handler logs each incoming message through Log_file with the path "log/Recv_SMS" + "log" + ".txt". The send routine does the same with "log/SMS" + "log" + ".txt". That path appears at the send-start entry, in each case of the sendStatus switch (-2, 0, -7 and default), and again in the exception handler of SendSms. All of these fragments are constant literals, so the compiler folds them into "log/Recv_SMSlog.txt" and "log/SMSlog.txt". The split doesn't change any behaviour. It only hides the real file name from anyone reading the code or grepping for "SMSlog.txt".

Further down, in the loop that waits for an AT response, RecvBuffer is filled from COMPort.ReadExisting(). The code then calls RecvBuffer.ToString() twice, once for textBox6.AppendText and once for Log_file to "log/ATlog.txt". ReadExisting returns a string, so ToString() just returns the same value. The calls are noise.

The plan is to replace every concatenated path with the literal it already evaluates to, and to pass RecvBuffer directly. I also considered pulling the paths into named constants or a small helper. The same literal repeats six times in the send routine, so a constant would remove some duplication. It would also put a new name in the form that readers must look up, and the task only asks that the paths read plainly. Writing the full literal inline keeps each Log_file call self-explanatory. A later change can still introduce a constant if the duplication starts to matter. I'm leaving the message-building expressions untouched, including the Rm.GetString lookups and the odd trailing "]).", because they aren't part of this cleanup.

The main thing to check is spelling. "log/SMS" + "log" + ".txt" must become exactly "log/SMSlog.txt", with the lowercase "log" running straight into "SMS" and no separator. Likewise "log/Recv_SMS" + "log" + ".txt" must become exactly "log/Recv_SMSlog.txt". A slip such as an added underscore or different casing would silently start a new log file, and existing tooling or users would stop finding entries where they expect them. For RecvBuffer, dropping ToString() matters only if ReadExisting could return null. In that case the current call would throw a NullReferenceException, and the new code would pass null on to AppendText and Log_file. As far as I know, ReadExisting returns an empty string when there's nothing to read. The IndexOf checks on the very next lines already dereference RecvBuffer anyway, so the null case doesn't change the outcome in practice.

Nothing else in this file needs to change. Log_file keeps its signature and callers, and the "log/ATlog.txt" path is already a plain literal. Other files may build these same paths the same concatenated way, and that probably deserves a quick search. It doesn't block this change.

A test should pin down that receiving a message appends to log/Recv_SMSlog.txt, and that a send appends to log/SMSlog.txt for each status branch and for the exception path, with the same text as before. For the AT reader, a response should still show up verbatim in textBox6 and in log/ATlog.txt. Comparing the files against output from the current build would be the clearest check that nothing moved.